If the cost-centre split dialog is opened and saved without entering any centre, it does not ask for the amount still to be allocated. The save should stop with the "centro de custo não está completo" message stating the remaining value, so incomplete splits are not accepted.

Save checks the dialog's totals, and the constructor never sets lblTotalCentro or lblRestoCentro. Those labels are probably only refreshed when a cell is edited. A dialog that is opened and saved at once therefore gives Save empty or stale totals, and it does not report the missing value. The caller merges its own split into dtCentros only after the constructor returns. So I compute the labels at the end of the constructor. TotalCentro() fills the total, and the remainder is lblTotalNota minus that total, formatted "n2". This depends on lblTotalNota already holding a parseable number at that point. I still need to check whether the later merge refreshes the labels.

While I'm here, the comment in the cell-validation handler is wrong. TotalCentros is read after EndEdit commits the typed value, and an empty or zero cell is filled only with the leftover amount. I'll reword it without changing the check. A test should open the dialog on a 1.000,00 note with no centres, save, and expect the message asking for 1.000,00.